On APT_WMBUS_NA_1 terminals, the maximum-rotation-speed-exceeded event reports itself with the incorrect-temperature code. Asking the registers collection for the temperature event after the rotation event has been created can therefore return the wrong object, so temperature alarms may be decoded or shown as rotation alarms. Each event, and each field, should carry its own identifier so lookups by code or field number always return the matching type. Tests should guard this.

The event class for exceeding the maximum rotation speed overrides Id to return ResetEventsCodes.IncorrectTemperature, which is the code that IncorrectWorkTimeTemperature also uses. The registers collection in AT.Communication.Devices.Wmbus.Terminals.APT_WMBUS_NA_1 probably caches events by their Id. If so, once the rotation event is created it sits under the temperature code, and a later GetOrCreateEvent(IncorrectTemperature) hands back the rotation object. The fix is to make that override return ResetEventsCodes.MaximumSpeedRotationExceeded. I considered special-casing the lookup in the collection, but the wrong constant is the real defect, and a workaround in the collection would leave any other consumer of Id still wrong. I should also check other event and field classes for copy-paste slips like this, because the same kind of duplicate can hide anywhere.

The tests need to catch this kind of collision, so I create the rotation event first and then assert that the temperature code resolves to an IncorrectWorkTimeTemperature instance. For fields, I pin down that the collection maps each field's Number back to a register of the same type for VolumeDuringTheDayThreshold, VolumeDuringPeriodThreshold and TotalTransmissionsCount. I also check that Version, Type and TipPosition report the numbers defined in FieldsNumbers for Version, Type and CurrentTipPosition. Whether those field classes need corrections of their own is something I still have to confirm against their definitions.